Controllers can edit a SAAB SAID track's database fields through the hub call EditSaabSaidDbFields, but nothing in the hub test checks that the edits reach the track that peers see. Nor does it check that the edits survive alongside a manual tag and a voice-type change. If an edit is lost or overwritten after tagging, the controller's beacon code or scratchpad silently disappears. The existing track-calls test should also prove that an edited beacon code and scratchpad 1 are still on the tagged track after the other calls settle.

The current test connects a peer subscribed to Topic.SaabSaidTracks("QMR"). It tags N123AB twice and sets the voice type to ReceiveOnly. After a 1500 ms delay it asserts that exactly one track has that aircraft id, with id "qmr-t3", status ManuallyTagged, callsign N123AB and ReceiveOnly voice. Nothing exercises the hub's EditSaabSaidDbFields path, so a regression where tag or voice updates rebuild the track and drop edited fields would go unnoticed.

I plan to extend this test rather than write a new one, because the interesting case is the interaction. The edit arrives after the tag and voice calls on the same track, and every update has to carry the others forward. I send an EditSaabSaidDbFieldsDto for "QMR", "qmr-t3", "N123AB" with beacon "1200", an empty second field, type "C172", a null, "RW13", and a final null. Mixing empty and null values also checks that unset fields don't break the edit. The DTO lives in Quamerio.Nas.Messaging.Commands, so the test needs that using.

The single-track assertion stays, which pins down that the edit does not spawn a duplicate track. I widen the tuple to include BeaconCode as (int?)1200, which confirms the string "1200" is parsed into the integer field, and Scratchpad1 as "RW13". I'm placing the values by reading the DTO's parameter order, which I should double-check. The test name gets an "_EditsStay" suffix so it still describes everything it covers.